A slideshow can now hold text-only slides that have no image path, but they break it. Precaching the current or next slide tries to process a missing image. Looking up a slide by image path fails when it meets such a slide. Text-only slides should be skipped by both instead.

Right now PreCacheImages passes the ImagePath of the current slide and of the slide at NextSlideIndex straight to engine.PreProcessImage. The lookup loop that searches Slides by path calls s.ImagePath.ToLower() on every slide until it finds a match. A text-only slide has a null ImagePath. The loop then throws a null reference exception as soon as it reaches one, unless the match is found earlier. The engine is probably also not built to handle a null or empty path. So I add a string.IsNullOrEmpty check before each precache call. In the lookup I add a null check so the loop passes over those slides. I keep the case-insensitive comparison as it is. Checking at each call site keeps the engine's contract unchanged. I do not invent a placeholder path.

Imagine a test that stops playback and adds a slide with only Text. It then skips to an existing slide's path and then to "missing.png", and checks that no exception is thrown. It also checks that the current index ends up on the expected slide, and that the unmatched path does not move the current slide.